The "hide undetermined (zero) rows" filters, applied when FilterNeurceno is set on lists such as the one filtering on stat, still use OperatorEnum.NotEqual against zero. Every such filter, and any other code using that operator, should use the project's standard inequality operator instead, so all lists behave consistently.

Right now, when FilterNeurceno is true, the filter list ends with a GFilter on FilterGincsta.stat using OperatorEnum.NotEqual and a GInt16 of 0. Otherwise it ends with a plain GFilter on stat. The same pattern appears in many readers: priz_char, druh_char, ktg_akce, TypKomp, zp, typ_esu, typ_pruk, rod_stav, drd and kod_tyu. The server-side Ssc filter in the signature-book list also uses it. I'm standardising on OperatorEnum.Different, probably because NotEqual is being phased out or isn't the member the query side is meant to handle. Keeping NotEqual in some places would leave two spellings of one comparison.

The fix is to swap the enum member at every call site and leave the operand and the else branch as they are. I still need to search the solution for any remaining NotEqual uses. A test should check that with FilterNeurceno set, the filter carries Different with value 0 and rows with stat 0 are excluded. With it unset, the plain stat filter should be produced.